The smart stair profile editor is available on the GstarCAD host but not on AutoCAD. AutoCAD users have no command for editing a stair's per-level profile and generating the section detail from it. I want typing BRIBEVO_STAIR in AutoCAD to open the same editor. Generating should draw the stair at the point the user picks. Saved parameters should still be there the next time the editor opens. Reset should bring back the defaults, and export should write the parameters to a file. Tests should cover each of these so the AutoCAD editor cannot silently drift from GstarCAD.

The UI tests here cover only the ZwCAD stair-detail insert, which clicks a dialog button through HostRun and checks the drawing. Nothing drives the stair profile editor on any host. The profile class and dialog are being made buildable for AutoCAD under its define, and a BRIBEVO_STAIR command opens the panel. Tests should exercise that path through the dialog the way a user would.

The editor shows its parameters in a single PropertyGrid. I will not add test hooks to the dialog. The tests take the grid's SelectedObject and read or write values through TypeDescriptor property descriptors, which is how the grid itself commits an edit. That way any type conversion or descriptor-level behaviour applies the same as it would for a user. The value types have to match the properties, probably double for run heights and int for step counts, so I pass 1500d and 9. I find the dialog as the last visible open form whose title ends with "智慧楼梯剖面". The base dialog's title is "示例工具箱 - 智慧楼梯剖面", so an exact match would tie the test to the prefix.

The first test sets both run heights to 1500 and both step counts to 9. It queues the insertion point 5000,5000 before pressing "生成详图", because generating prompts for a point and the queued input must already be waiting. It then saves the drawing and reads the AlignedDimension lines. Two dimensions should read 167x9=1500, one per run. One should read 3000, the 18-riser total, with the xline1=4800,5400 coordinates. That pins the geometry and the placement relative to the picked point, not just that something was drawn.

The second test covers persistence. It sets LeftStepCount to 9, presses "保存参数", closes the editor and reopens it in the same run, and expects 9 again. That shows the save reaches the service and is reloaded on open, not just kept in the closed form. Export opens a save-file dialog, which I answer with HostRun.WhenShown on the form titled "Save As". I type a temp path into the editable ComboBox and press "Save". To choose that box I match the exact ComboBox type with DropDown style, since other combos in the dialog may differ in type or style.

The exported text should contain "踢面总数: 20", which is 9 on the left plus what is presumably the default 11 on the right. Pressing "恢复默认" should bring LeftStepCount back to 11. If the defaults ever change, both numbers need a look together.

Both tests are Theories with only the AutoCAD row for now. A GstarCAD row can be added once I confirm its command name and that the harness can host it. I close the dialogs explicitly so forms do not leak into later tests that search Application.OpenForms. The temp export file is left behind, which is acceptable for now but worth cleaning up later.